The line save result type, along with the line draft and validation context types, is moving from the Sila prefix to the Velrato prefix across the journal entry code. The writer, the save coordinator and another part of FrmQaidMaly already use VelratoQaidLineSaveResult. The line-order save path in this form still refers to the old name, so the form no longer builds. It needs to use the new name and behave exactly as before.

The line-order save routine declares its local result as SilaQaidLineSaveResult. It builds failures through that type's Failure factory in three places. The first is when canSave is false, which gives LINE_ORDER_UNSAVED_LINES. The second is when QaidTryCapturePendingHeader fails, which passes the header error through. The third is the Catch block, which picks COMMIT_OUTCOME_UNKNOWN if the SQL write had started and LINE_ORDER_FAILED otherwise. The rest of the save path, the writer's SaveLine and the coordinator's Save, already takes VelratoQaidLineDraft and returns VelratoQaidLineSaveResult. So the old name here breaks the build, and probably also the flow of results between this method and those callers.

I only change the type name: the declaration and the three Failure calls. Every argument stays as it is, including the empty message and focus strings, the error codes, and the choice made on sqlWriteStarted. Setting _qaidKnownSaveNeedsReload stays too. I could add an Imports alias that maps the old name onto the new one, but that would keep the stale name alive while the rest of the code has moved on. Not every Sila name moves: SilaJournalHeaderEdit and SilaFailureDiagnostics keep their names here, as SilaJournalHeaderEdit does in the writer, so I leave them alone. Other parts of this partial class probably still need a search for leftover references to the old type. The checks are that the project builds, and that this method still returns False with the same codes for unsaved lines, a header capture failure, and an exception before or after the SQL write has started.